The GSysLib namespace is being retired. The structure model types are moving under the Jaltavan namespaces. This file still imports GSysLib and spells out GSysLib.Structure when it wires up the work area's structure events and in its own change handler. Once GSysLib is gone, it will not compile. References to Structure and its related types should resolve through the project's own namespaces. The structure event wiring and the behaviour that marks the solution dirty on permanent changes should stay exactly as they are.

Right now the file pulls in GSysLib with a using directive. When it sets up a new work area, it subscribes handlers to w.Structure's ControlSystemEvent, ChangedEvent and SelectionEvent. Most of those subscriptions build a SomeEventHandler typed on GSysLib.Structure. The private Structure_ChangedEvent handler also takes a GSysLib.Structure sender. It sets dirty only when StructureProcessor.PermanentChange(e) says the change is permanent. The subscription for filthMonger.structure_ChangedEvent, though, already uses bare Structure. So the unqualified name resolves today, probably through the GSysLib import.

The need is that GSysLib is going away as a namespace. Every explicit GSysLib. prefix would stop compiling, and so would the using directive. The fix is to drop the import and write Structure unqualified in every handler type argument and in the handler signature. The name then resolves through the Jaltavan namespaces the file already uses, most likely Jaltavan.Core or Jaltavan.Data. Which one actually declares Structure still needs a check.

I could add a namespace alias named GSysLib so the existing qualified spellings keep working. I don't want to. That would keep alive a name that no longer exists, and readers would think a separate library is still involved. The file is already inconsistent, mixing bare Structure with GSysLib.Structure. Going unqualified everywhere makes it uniform.

Several other names reach this file unqualified: StructureSelection, StructureChangedEventArgs, ProgressUpdateArgument, StructureProcessor, SomeEventHandler and SingleEventHandler. Some of them probably came in through the GSysLib import as well. Each needs to resolve from a namespace the file still imports. If any is left behind, the file breaks even with the prefixes gone. The bigger risk is ambiguity. Once the moved types share a namespace with other code, simple names can collide. That already happens elsewhere: a drawing file that imports Jaltavan.Core and Jaltavan.Maths needs an explicit alias so that Matrix means System.Drawing.Drawing2D.Matrix. I should check that Structure is not also declared somewhere else the file imports, such as Jaltavan.Extras, or in DevComponents.DotNetBar. A clash there would give an ambiguous-reference error, or worse, quietly bind to the wrong type.

Outside this file, another file in Jaltavan.Core also drops its GSysLib import. Every other consumer needs the same treatment: handlers whose signatures name GSysLib.Structure, like sin, propViewer, sBrowse and dad's Protein_ControlSystemEvent. Their parameter types must match the delegate's type argument, or the handler construction will fail to bind. The changes here only touch spelling, so the order of subscriptions and the set of subscribers stay the same.

For verification, the first gate is that the whole solution compiles with no remaining reference to GSysLib. Beyond that, a test should open a work area and raise a ChangedEvent that StructureProcessor treats as permanent, then assert the solution is marked dirty. A second test should raise a change that is not permanent and assert dirty stays untouched. A selection event should still reach the sin, propViewer and sBrowse subscribers, which confirms the retyped delegates are actually attached.